When the event menu is already open on another channel, such as the alliance, tapping the check-rank button in the player-level tournament activity does nothing. The rank list never appears, because an active event menu is not reopened and it only switches channel for certain views. The button should switch the open event menu to its rank list channel, the same way the item shop, troop training and camp leadership ways in already do. Otherwise players reach a dead button depending on which menu channel was last left open.

In MainChrome, when the event menu is already Activated, it is not reopened. A map from GUIViewId to EventMenuChannel decides which channel to switch to, and any view id missing from the map returns without effect. ItemShopView, TroopTrainingView and CampLeadershipView are in the map, but RankListView is not. So when ActivityOpenServeView's btnCheckRank asks for the rank list while the menu sits on the alliance, the request is silently dropped. The fix is one entry mapping RankListView to EventMenuChannel.RankList. I'm choosing this over closing and reopening the menu because the map is the existing switch mechanism. The comment there counts "six views", which stops being true, so I'll reword it to not give a count.

ChromeIconsMenu sets _subView after AddSubviewCoroutine but never records subViewID. Any later logic that compares the current subview id, probably including the channel switch, would see a stale value after switching. I'll assign subViewID = viewId there. Whether other callers read it still needs a look.

For the test I'll extend the existing rank list test in SocialJobTests rather than write a new one, since it already raises the player to the unlock level. From the rank list I tap the Alliance EventMenuItem and wait for RankListView to go away. Then I open the ActivityDialog and pick the "button.new_tournament.player_level" tab. I wait for lblRank to read "1" so the activity's ranking has loaded before the tap. Then I tap btnCheckRank and assert that a RankListView appears.